When a new output resolution is added while every custom slot is taken, the user is asked which slot to replace. Cancelling that prompt should abort the add. Today the output's resolution still changes, silently overriding the user's cancel.

When no resolution is being edited, the dialog looks for a custom resolution whose PixelClock is below 0.01. If none is free, it opens SelectResolutionToReplaceDialogViewModel. On a Negative result it simply returns. That plain return probably lets the editor dialog finish as though it succeeded. The calling service applies updateAction for any result other than MessageDialogButtons.Negative, so the output gets the new resolution even though no slot was chosen.

I'll throw OperationCanceledException instead of returning. That keeps this dialog open without producing a result, so the caller never sees a non-Negative outcome. Forcing a Negative result from inside would be another option, but the throw is what keeps the dialog open. The add is then aborted even if the user never dismisses the editor. The service's comment is wrong as well: it says a dismissed dialog applies the resolution. It should say that only Cancel or Escape (Negative) skips the update. A test should fill every custom slot with a nonzero PixelClock and answer Negative on the replace prompt. It should then check that the "Replace custom resolution" dialog appeared and that output.Resolution is the same instance as before.